The print-preview test for the training session and menu builds its own copy of the Entrainement tab setup, which already exists in the training tests. The two copies can drift apart. The preview test should reuse the shared setup so both always exercise the same starting state.

Right now ApercuDeLEntrainementEtDuMenu does everything by hand. It loads the working data and starts MainForm. It sets dtpEntrainementDate to 14 December 2026, selects the first cboEntrainement entry and switches to tabChoix. It fills in Classique, Pectoraux, Développé - Barre, 10 reps and 60 kg, then clicks btnEntrainementSeriesAjouter. EntrainementTests already has Prepare, documented as setting up that same date for the Force period, and Planifie, which fills in group, exercise, reps and weight. Both are private, so they cannot be called from another test class. I'll make them internal, not copy them into a shared base class, which would be a bigger change than the need. Then the preview test can call Prepare() and Planifie with echauffement false.

I still need to check three things. Does Prepare set the tab and the Classique work type the old code set? Does Planifie click the add button? Does DonneesDeTravail with the default pocket behave like the parameterless call? The existing assertion on the document name, "Entrainement Pectoraux du 14 décembre 2026", stays as is, so it confirms the shared setup produces the same date and group.